Setting the CustomButton1Image property on this shared control has no visible effect: the button keeps showing the SVG icon the designer gave it. Callers who pass their own raster picture expect it to appear on the button, so the property currently does nothing useful.

Today the CustomButton1Image setter writes only btnCustom1.ImageOptions.Image. The designer also assigned an SvgImage to btnCustom1, and the SVG is drawn in preference to the raster Image. Any picture a caller sets is therefore silently ignored. The existing comment already hints at this mismatch but leaves the behavior as is. My fix is to clear ImageOptions.SvgImage inside the setter before assigning Image. The designer default keeps working for callers who never touch the property, and a caller's explicit choice wins. Removing the SVG from the designer file instead would take away the default icon for everyone.

The getter still returns only the raster Image, which is consistent with what the setter controls. Setting null clears both images and leaves the button blank. That seems acceptable, but I need to check it against the callers. The separate accessor that exposes the button for a custom SVG is unaffected. A test should set a bitmap through the property and assert that SvgImage is null and Image equals the bitmap.